After pasting participations into a child's day in the planning grid and saving, the cell's undo X disappears and pressing Esc no longer restores the day. Only the Undo button still works. After a successful paste, all three undo paths should bring the day back.

Right now, once SafeSaveStudentAsync succeeds in the paste handler, I raise the participation property changes and then call ResetShowUndoXForDay, and only after that push the step to ViewModel.UndoManager. ResetShowUndoXForDay clears the snapshot and the undo X that StoreOldParticipations set just before. So after a successful paste the cell's X and declining on Esc have nothing left to restore from. Only the UndoManager step survives. A failed save behaves differently: the snapshot stays and no step is pushed.

The fix is to drop the ResetShowUndoXForDay call and leave the snapshot in place. Then the X, Esc and the pushed Undo step all restore the same state. The row-commit path elsewhere now resets per column only after its own save succeeds, so the snapshot is cleared there, not in the paste handler. I should also update the comment after the save. A test should check that after a successful paste, the X, Esc and Undo each bring back the participations from before the paste.